On the main page constructor, the four tap recognizers that open the YouTube, Facebook, Twitter and live stream pages are all named after the Facebook page, with numeric suffixes: tapfbpage, tapfbpage1, tapfbpage2 and tapfbpage3. The YouTube one is called tapfbpage, which misleads anyone reading or editing the handlers, and the suffixes say nothing about which icon each one belongs to. Each recognizer's name should reflect the icon and destination it serves, so the wiring is obvious at a glance. Behaviour should stay exactly the same.

The constructor hides the navigation bar and then builds one TapGestureRecognizer per social icon. Each Tapped handler dims its image to 0.8 opacity and pushes a page. ImageYoutube pushes YoutubePage, ImageFacebook pushes FacebookPage, ImageTwitter pushes TwitterPage, and Imagelivestream pushes CallUs. The last pairing is easy to misread, but the existing comment explains that CallUs holds the stream player. The trouble is purely in the local names. The first recognizer, tapfbpage, is attached to the YouTube image, and the rest are tapfbpage1 through tapfbpage3. That looks like copy-paste naming and hides which recognizer belongs to which image.

I'll rename each local after its icon: tapYoutube, tapFacebook, tapTwitter and tapLivestream. The code also suggests collapsing the four blocks into a helper that takes an image and a page factory. That would remove the repetition, but it changes the structure and how the async lambdas are created. The goal here is readability with zero behavioural risk, so a straight rename is the right size. I'll leave Imagelivestream's odd casing alone because that name probably comes from the XAML x:Name, and changing it would mean touching markup too. For the same reason, CallUs stays as the live stream target.

The locals are declared and used only inside this constructor. Each one appears in three places: its declaration, its Tapped subscription and its GestureRecognizers.Add call, and all three have to change together or the build fails. Nothing outside the constructor can refer to them. The comments, opacity values, page types and the webV source URL all stay as they are. A compile is enough to confirm the rename. A UI check should still show each icon opening its matching page, and the live stream icon still opening CallUs.